Over a long session, such as playing the whole new-player tutorial, the client's reconnect counter only ever climbs. Earlier short stalls keep counting against the reconnect limit even after the server has answered normally since. A connection that has recovered should start counting again from zero, so that a long but healthy session is not treated as a failing one.

Today TSocket keeps mReConnectCount, probably raised by TSocketMgr each time mReConnectT runs out. When a message arrives, the receive path only zeroes mReConnectT and never touches the count. So scattered timeouts add up for the whole session. I want the count cleared once a request we actually sent gets its answer. That is the real sign the link works again. To know this, I'll remember the kind of the last packet right after Socket.Send succeeds, so a send that throws records nothing. On receive, I'll compare it with aMsg.MsgNo.

Clearing on every incoming message, next to the mReConnectT reset, would be simpler. But server pushes unrelated to our request would then hide a link that keeps timing out. I'm also leaving out TSocketMgr.CLI_LOGIN. A reconnect probably sends a login itself, and letting that reply clear the count could stop the limit from ever being reached. One edge: mSentKind starts at 0, before anything is sent. A test should run the full tutorial without hitting the reconnect limit.